Several test classes each keep their own private copy of a helper that runs a SQL statement against the data file, and one also keeps its own query helper for the system database. The copies drift apart: only one can target the system database. Tests should share one way to run statements and queries against either database.

Today the shared module DataFiles offers only Query, which opens AppInfo.AppConfig.GetConnection(), runs a reader and loads a DataTable. So ReportTests, EditAndDeleteTests, VoucherTests and PrintTests each define a private Execute on the data-file connection. JobTests has its own Execute with an onSystemDatabase switch, plus a SystemQuery on GetConnectionSQL(). I want one Execute and one Query in the module, each with an optional onSystemDatabase flag. It picks GetConnectionSQL() or GetConnection() inside the same Using block. The flag defaults to False, so existing Query callers and the one-argument Execute calls keep hitting the data file.

Next I delete the private copies. Any call that passed True to JobTests' Execute still binds because of the optional parameter. The SystemQuery calls become Query(..., True). The existing test assertions on USERDATAFILE and SYSTEM_SETTING should still pass unchanged. I also need to check whether any other class defines its own Execute or Query, because a local copy would shadow the module member.